The UI container that follows the player's head is fragile. If the loaded player is cleared, the property-change handler dereferences a null player and throws. If the per-frame follow update runs before a head is known, it throws as well. Repeated chapter changes also appear to stack duplicate follow updates, so the work runs more than once per frame. The container should tolerate having no player, simply do nothing until a head exists, and keep a single follow update registered.

Right now the lambda subscribed to AssetCache's PropertyChanged reacts to LoadedPlayer changes by calling LoadedPlayer.GetBodyPart(HumanBodyBones.Head) directly. When LoadedPlayer is set to null, for example on unload, that throws inside the event. UIFollowPositionOnUpdate reads _playerHead.forward with no guard, and its own comment admits it depends on _playerHead being set. OnChapterChangeDoneApplyUpdate calls Lifecycle.OnUpdate every time a chapter change completes, so each chapter change probably adds another copy of the callback. I'm assuming OnUpdate doesn't deduplicate. That still needs a check, but removing before adding is harmless either way.

I'll keep the lambda as it is. Unsubscribing it would mean restructuring it into a named handler, which is outside this fix. It will read LoadedPlayer once into a local. If the player is null it clears _playerHead and passes null to _hysteresisPositionFinder.Target, so the finder stops tracking a stale head instead of keeping the old transform. The update returns early while _playerHead is null. I'll use a plain == null comparison, which also catches destroyed Unity objects. In OnChapterChangeDoneApplyUpdate I'll call Lifecycle.OnUpdateRemove before OnUpdate, so the registration stays idempotent. It still needs confirming that OnUpdateRemove tolerates an unregistered callback on the first chapter change. Tests should cover three things. Setting LoadedPlayer to null must not throw and must leave Target null. Running the update with no head must be a no-op. Two chapter changes must leave exactly one registered callback.